UI click handling is split across several listener components: the team panels and item renderers use one, other code uses another with its own unclearly named add/remove/empty/release methods. I want a single click listener per object so that every caller shares the same handlers and the same behaviour.

Right now 젒 is its own MonoBehaviour with a private event of its delegate type ep. It has its own Get, and its 졶/졟 methods add and remove handlers, check for emptiness, and release with Destroy. Meanwhile UIEvents.ClickListener holds the click and doubleClick handlers. The team code calls a third component through RemoveAllHandlers, onClick and onPointerClick. I'll make ClickListener the one type: an onClick property that replaces the handlers, plus AddClick and ClearClick. I'll add ep-based 졶/졟 overloads that rebind each ep to a ClickEventHandler with the same target and method, so removal matches by equality. The no-argument forms delegate to HasNoClickHandler and Release. 젒 then just derives from ClickListener.

A global using alias lets callers write ClickListener, which needs C# 10. Release probably uses DestroyImmediate instead of Destroy, and Get now returns ClickListener, so I still need to review the remaining 젒 callers. Tests should pin down that adding and then removing through 졶/졟 leaves 졶() true, that setting onClick replaces the handlers, and that ClearClick empties them.